The map zoom chosen with the minus and plus buttons in the map/tools panel is lost when the player travels to another location, so the camera returns to a different size. The zoom level should survive travel, the same way other settings like game speed, help and mute already persist.

Right now the minus button raises the camera's orthographicSize by 0.25 with a cap at 7.5. The plus button lowers it by 0.25 with a floor of 4. Both only touch the live Camera under CharacterMotion._CameraCM. When a new scene loads, that camera is probably rebuilt with its default size, so the player's choice is gone. DataManager already holds values that outlive scene loads, such as GameSpeed. So the simplest fix is to store the current size in DataManager.sizeMap right after each clamp. The restore on scene load presumably reads it from there, and that still needs a look.

I write the value after clamping so the stored number always stays inside 4 to 7.5. I don't keep a separate counter, because it could drift from what the camera actually shows. The test should zoom on Kordon, travel to the dump (Свалка), and check the new camera's orthographicSize, expecting 5.5. It should also check that the speed, help and mute settings hold.